After a tournament round, the promotion shown and the flag it stores do not match. The Dominator offer after the first tournament marks the round-1 flag, and the Beacher offer marks the second-tournament flag. So later checks see the wrong state, and a promotion can repeat or be skipped. Each offer should record its own flag, giving one promotion after the first round and one after the first tournament's final.

In FinishTourSystem, when tournamentPlayedCount is 1.0 and secondTournamentStartedor10thChallengeCompleted is 0.0, the code creates the Dominator bundle. It then stores challengeLevel5orTournamentRound1Completed. The else branch creates Beacher and stores secondTournamentStartedor10thChallengeCompleted. The two store calls are crossed. After a round-1 Beacher offer, the second-tournament flag is set. Then, when the first tournament's final finishes with playedCount at 1.0, secondStarted is no longer 0.0, so Dominator never shows. The fix is to swap the stored keys: Dominator sets the second-tournament flag and Beacher sets the round-1 flag. I keep the branch conditions as they are and rewrite the comment so it says which flag each branch sets.

The code that decides whether this path runs at all probably reads the round-1 flag. That still needs a look to confirm that Beacher now stops after round 1 and that this path is reached after the final. For the test, winTournament should return the rounds after which a promotion was offered. Winning the first tournament should then yield exactly rounds 0 and 5, which pins down both offers and that neither repeats.